The method that returns a section's indexed keys in numeric order copies each loop variable into a redundant local called theKey before using it. This adds noise for readers. The code should be simplified without changing which values it returns or their order.

Right now both loops copy the foreach variable into theKey. The first loop matches theKey against regex and stores it in list under its parsed Index. The second loop passes theKey to GetValue for each entry in list.Values. The copy does nothing useful. A foreach variable cannot be reassigned, and neither loop captures it in a closure, so there is no per-iteration capture problem to protect against. I will use key directly in both places. The same kind of cleanup is happening in other files, where similar redundant copies and casts are being dropped.

The behaviour has to stay exactly the same. int.Parse still throws on digits beyond int range. Item01 and Item1 still share index 1, so the later key replaces the earlier one, and the existing comment about that stays accurate. The output order still comes from list. A regression test should pin down both points: the numeric ordering (Item1, Item2, Item10) and the overwrite when indices collide.